The public static field in `SpecialExecute` that holds the base execute fraction is misspelled as `executeThreshhold`. Anyone tuning it from other code has to type the typo. It should be spelled correctly everywhere it is referenced and documented, and the execute behavior should stay the same.

`executeThreshhold` is a public static float on `SpecialExecute`, 0.1 by default. It is read in two places. One is the execute check inside `SpecialExecute`, which compares health against fullHealth × (threshold + crit / 100). The other is `isExecutable` in another class, which uses attacker.damage × 4 plus fullHealth × (threshold + crit / 1000). The doc comment above `isExecutable` also names the field. I rename the field itself rather than adding a correctly spelled alias. An alias would leave two names for one tunable value, and the extra spelling would keep turning up in new code.

Because the field is public, renaming it breaks any outside reference. So I need to search the whole project, including config binding and other mods' entry points, for the old spelling and update each use. The two formulas, including their different crit divisors, stay as they are. A test only needs to confirm that the project compiles and that a target at 0.1 plus the crit fraction of full health is still executed.